The homing missile misbehaves. It switches to its end animation as soon as it gets farther than half its starting distance from the target, when it should switch once it gets closer than that. If the target is destroyed while the missile is in flight, Update dereferences the missing target and throws. Missiles should animate correctly and explode cleanly however the target is lost.

In Update, the collision branch uses target.transform.position for both AreaDamageEnemies and Exploded, and a comment assumes the target still exists whenever mContact.collided is set. That assumption fails if the target is destroyed first. The seek check also reads target.transform.position unguarded, and its comparison is backwards: it fires when the distance is greater than distance / 2. So with a starting distance of 20 the end animation blends in past 10 units instead of inside 10.

I'll guard both branches with target != null and flip the comparison to less-than. I won't add a separate null-safe explosion path inside the collision branch. The existing target == null block already explodes at the missile's own position, so it can handle a lost target. It also has to clear mContact.collided, so a stale contact doesn't fire damage later. Tests should cover the blend happening inside half the distance, and a collision with a null target raising no exception and calling Exploded at transform.position without area damage.